The "copy" dialog's OK button should close the dialog only after a manufacturer is picked and a non-blank name is typed. If either is missing, the dialog should stay open so the user can fill it in. Callers should see an OK result only when both values are present.

Right now okButton has DialogResult set to OK in the designer code. The click handler checks lueManufacturers.EditValue for null and the trimmed textEdit1.Text for zero length. When either check fails, it sets this.DialogResult to None to cancel the close. This works by undoing a result the button has already applied, so the outcome depends on the order in which the button's automatic result and the handler run. That is fragile. It is also easy to break if someone later edits the designer or reorders events. I'd rather the form set OK itself, and only after validation passes.

So I'll remove the DialogResult assignment from okButton in the designer section. When validation fails, the handler simply returns, and when it passes it sets this.DialogResult to OK. The trim check stays as it is, so a name made only of whitespace still keeps the dialog open. Cancel behaviour is untouched. If the form's AcceptButton points at okButton, I should check that Enter still goes through this handler. A test should cover three cases: no manufacturer, a blank or whitespace-only name, and both valid. The dialog should stay open in the first two and return OK only in the last.